The value-type enumeration has drifted into several naming styles: the same kind of answer goes by names like textValueType, VT_TEXT, textVal or String depending on which file you open. This makes the code hard to read and easy to get wrong. The option-source answer-type lookup and the built-in option table both still use the old long-form names. We want each kind (none, text, number, date, true/false, record, multiple choice, undefined) to have one short, readable name used everywhere, with no change in behaviour, so future work on selection variables and option tables is less confusing.

In this file the answer-type resolution for an option source returns the "no value" type in three cases: the source name is empty or loops back on itself through HasOptionSourceCircle; no component can be found, either as a child fixed table or through findComponent; or the component is neither an IRecordComponent nor a Dialog. The built-in fixed table code builds and compares a single text key field named BuiltInOptionName in four places: BuiltInIsEmpty, both branches of ClearBuiltIn, and CreateBuiltInFixedTable. All of these spell the enum members in the old long-form style.

The need is consistency, not a fix. Other components spell the same concepts differently. SingleSelectVariable's default answer type, record components' KeysValType, the column-type checks, the dialog mapping serializer, and LocalVarDef's default type all use different names. I am moving every caller to one set of names: None, Text, Number, Date, TrueFalse, Record, MultipleChoice, Undefined. BackfillType gets the same treatment elsewhere. Keeping the old names as extra aliases would be less churn, but it would keep the confusion alive, so I am replacing the uses outright. Once nothing references the old members, they can probably go.

The key edge case here is BuiltInIsEmpty. It compares _builtIn.Fields[0] by value against a freshly built RecordFieldDef. So the type used in the comparison must be exactly the type that ClearBuiltIn and CreateBuiltInFixedTable write, or a cleared table would stop reporting itself as empty. I update all four together. Some of the other renames map names that are not obviously synonyms, such as the old record or multi-key names and Automatic versus Undefined. In those places I need to confirm that the underlying numeric values are the same, so that persisted data and switch statements keep behaving. Several comments still mention the old names (Retired_Record, VT_TEXT, BF_NONE), and they probably want updating too.

Tests should pin down three things. First, a fresh or cleared built-in table reports BuiltInIsEmpty as true. Second, answer-type resolution still returns the none value for an empty, circular or unresolvable option source. Third, the dialog serializer still writes and reads the same "type" and backfill attribute strings. That last check confirms that the renaming changes nothing on disk.